In DynamicFieldControl, setting a background color leaves the value label unchanged and recolors the input box a second time instead. The designer also shows and resets IconSide against the wrong default. Both should behave correctly so that styling and designer serialization match what the control actually does.

In the block that applies backColor, each child control is supposed to get the color if it exists. The valueLabel branch checks valueLabel for null but then assigns inputBox.BackColor. So a control that shows a value label keeps the label's old background while the input box is set twice. If inputBox is null while valueLabel is not, the branch would likely throw. The fix is just to assign valueLabel.BackColor in that branch, matching the pattern of the inputBox branch above it.

The IconSide property declares DefaultValue "Left", but I want "Right" as the declared default. The DefaultValue attribute only affects designer serialization and "Reset"; it does not set the field. The iconSide field's initializer, which I still need to check, should also be Right, or the designer will drop a value that isn't truly the default. A test should set a back color on a control with a value label and check that the label picks it up, and that IconSide starts as Right.